When a coordination model server is deleted inside a transaction group and the group is then cancelled, the add-in tries to recreate the server from the handle it stored. It stores the handle Element object itself, which is probably no longer valid after the delete and rollback. Recreation on Cancel should work reliably and bring the linked model back.

Today, when servers are removed while a transaction group is open, the deletion path adds server.Handle, an Element, to s_deletedHandles instead of calling DestroyServer. Later, on Cancel, OnDocumentChanged walks that list and passes each stored Element to NavisworksServerManagement.CreateServerFromHandle. The trouble is that an Element reference kept across a delete and rollback probably points at a stale object. The element the rollback restores should be fetched again from the document. The ElementId stays stable across the rollback, and s_addedHandleIds already keeps ids rather than elements, so I'll do the same here. s_deletedHandles becomes a List<ElementId>, the delete path adds server.HandleId, and the Cancel loop resolves each id with modifiedDocument.GetElement before recreating the server.

One edge case is that GetElement may return null if the element really is gone. CreateServerFromHandle then probably returns null, and that already leads to the "Could not recreate server on Cancel" journal comment, though I should check that it accepts null. A test should delete a linked server inside a transaction group, roll the group back, and then assert that the server exists again and that no failure comment is written to the journal.